In battle, troops walk up to enemy buildings and then do nothing: they never hit anything, so a building never falls unless a spell kills it. Defending troops do not fight back, and a troop that has been killed still walks to new spots. Troops in attack mode should damage what they reach, defenders should go after the attacking troops, and dead units should stay where they fell. A plain troop attack then plays out as a real fight, and its replay has to reach the same result.

Right now `SimTick` calls `TakeAttackSpot` whenever we are not at a peaceful home, then always calls `MoveTowardTarget`. Nothing but an AoE source applies damage, and nothing checks `m_killed`. A dead ninja keeps getting spots, so when the town hall falls it would walk to the house with the living ones. Nothing gives a defending troop a target either. `TakeAttackSpot` picks the nearest standing enemy building with an inline loop over `GetObjectsInSimulation()`.

I'll wrap the per-unit behaviour in a `!m_killed` guard. Inside it, outside peaceful home, I'll take an attack spot and a defense target, then move and hit. I'll pull the nearest-standing search out into a helper that takes a predicate, so buildings for attackers and `player_troop` for defenders share one loop rather than two copies. A defender in attack mode walks toward its target's attack bounds until it is inside `GetAttackRadiusWithBonuses`, and skips all of this while a paratrooper is still falling. Hitting needs a cooldown per unit (`m_hitCooldown`). It should fire only when the unit has nowhere left to walk, so a unit mid-walk doesn't deal damage early. Everything runs in the fixed step and stays deterministic, which the replay depends on.

The battle test should put a `food_mine` at (-12, 0), set a short battle duration, and drop five ninjas at (-16, 0) with no spell. After 60 frames the farm should be hurt but still standing, and after 240 more it should be dead. At least one ninja should be hurt, which probably comes from the farm's partisans. The summary should read 33 percent destroyed, and the replay summary should serialize the same as the saved one. The jobs test gets a check that a killed ninja stays put after the hall falls, while the living ones move past the old spots toward the house.